Forbid-playing effects that should bind only players meeting some condition (for example, "players who … can't cast spells") currently bind every affected player unconditionally. The restriction needs to carry a per-player condition, so that only qualifying players are blocked and card text like this plays correctly.

Right now DuelEngine.GrantRule builds a PlayerRuleGrant from a seat (null meaning every player), a card filter, spends, an amount, source context, an until-next-turn flag, a protection and a named card. The seat is the only way to narrow who the rule binds. ForbidPlayingEffect can restrict to the controller through BindsOnlyController, but it has no way to say "only players who satisfy X". Its parameters already have a ForPlayer condition that never reaches the grant. I don't want to resolve the condition into a fixed seat list when the effect resolves, because whether a player qualifies can change while the rule is in force. So the grant should store the condition and the enforcement side should evaluate it.

The plan is to add an optional Condition forPlayer argument at the end of GrantRule, defaulting to null so existing callers keep their behaviour, and to set the grant's ForPlayer init property. Null means the rule binds unconditionally. ForbidPlayingEffect then passes parameters.ForPlayer. The code that checks forbid-playing grants, probably near AppliesTo, still needs a look so that it consults ForPlayer for the player being checked. Tests should cover two cases: a conditional grant blocks a qualifying player and leaves a non-qualifying one free, and a grant with a null condition still blocks as before.